Two of the docx tests are parameterised theories that repeat one fixture across several inputs: the table-look bits test and the cnfStyle corners test. The corners test has a further gap. It folds the four corner flags into a single label through a chain of checks, so it reports only the first flag that is set and cannot show whether other corners were wrongly set too. I want each of these as one plain test with one combined input that asserts every flag directly. The table-look comment should also document the first-row bit.

Today `TableLookBitsGiveTheBands` runs three inline cases through `M.qu` and compares the `(firstRow, noHBand, noVBand)` tuple. `CnfStyleCornersAreInOrder` runs four cases through `M.nr`, each with a single corner digit set. It then collapses `nwCell`, `neCell`, `swCell` and `seCell` into one string with a nested ternary. Because of that ternary, a parser that set `nwCell` correctly and also set `seCell` would still print "nw" and pass. The test only proves which flag comes first, not that the others stay clear.

I'm turning both into `[Fact]` tests that each use one value mixing set and unset bits. For the corners I use "000000001010", which sets positions 9 and 11. I assert the full tuple (true, false, true, false), so every corner is checked explicitly and a flag bleeding into its neighbour fails the test. For the table look I use "0420", which combines the first-row bit 0x0020 with no-vertical-bands 0x0400. The expected tuple is (true, false, true). I'm also adding 0x0020 to the comment, since the value now depends on it.

The cost is coverage. With "0420", `noHBand` is only ever checked as false, so the 0x0200 bit is no longer exercised in its set state, which the old "0600" case did. Likewise `neCell` and `seCell` are only checked as clear. That seems acceptable for a single focused test, but I should keep it in mind. Nothing else needs to change: the fixtures, `Open`, `DocxSample` and the calls into `M.qu` and `M.nr` stay the same.